The drop-shadow spread for buttons breaks when the application runs as a 64-bit process. The loop that spreads the shadow kernel computes pixel addresses in the locked shadow and shape bitmaps. When those bitmaps sit at memory addresses above the 32-bit range, computing the address fails or lands in the wrong place, so shadow rendering throws or corrupts memory. The shadow should render correctly and identically whether the process is 32-bit or 64-bit, because the control is used in hosts of both bitnesses.

The shadow loop walks every row `i` of the locked shadow bitmap. For each pixel whose alpha equals `Ashadow`, it visits a square neighbourhood from `-pixelOffsetX` to `pixelOffsetX`. Every address is built the same way: a base pointer (`iptShadow`, `iptShape`, `I2`, `I3`, `ptrShadowRow`) is converted with `ToInt32`, a row offset (`i * Stride`) or column offset (`j * pixelOffsetY`) is added, and the sum is wrapped in a new `IntPtr`. On a 64-bit process, `IntPtr.ToInt32` throws an overflow exception when the pointer value does not fit in 32 bits. Where it doesn't throw, the pointer fits in 32 bits, so the conversion itself loses nothing. That explains the failure in 64-bit hosts.

The smallest fix is to use `ToInt64` everywhere an address is built and rely on the `IntPtr(Long)` constructor. The arithmetic then happens in 64 bits, which is exact on both platforms: a 32-bit pointer widens without loss, and the 64-bit constructor accepts it back on x86 as long as the value fits, which it always does there. I could switch to `IntPtr.Add` or to offset arguments on `Marshal.ReadByte`. The code already passes an offset of 3 for alpha, though, so keeping the existing shape and only widening the conversion changes the least. `Stride` can be negative for bottom-up bitmaps, and 64-bit addition handles that fine. The same `ToInt32` pattern probably appears elsewhere in this class or in other shadow code, for example where alpha is written, so I need to search the whole project for it.

A test should render a shadowed button in a 64-bit process, ideally with large bitmaps so the allocation lands high in memory. It should check that no overflow occurs and that the pixels match a 32-bit render.